When the Contract Target ID Resolver tab is the shown tab of the saved layout, opening a scene with File > Open ends the editor. Before opening, the workspace closes the current document. At that moment the repository service asks the resolver to evaluate the ids, but the resolver still holds the document that has just been closed. Opening scenes one after another should work, and each opened scene's actors should be listed in the resolver. The id evaluation should run only once the newly loaded scene is current for every view.

Today the repository service subscribes to domService.CurrentDocumentChanged. On each change it calls SetCurrentScene, which moves the HierarchyChanged and EntityPropertyValueChanged handlers over to the new scene and then calls UpdateRepositoryEntities. That method rebuilds repositoryEntitiesOnCurrentScene, and through UpdateIdCounts it recounts numEntitiesPerId. Every time, it ends by raising DuplicateIdEvaluationRequired. The views that follow the current document, the resolver among them, take the new document in their own handlers of the same event, and those handlers run after this service's. So when a document is closed or swapped, the evaluation reaches a view that still holds the old, closed document. That is probably what ends the editor.

I don't want to reorder the CurrentDocumentChanged subscribers, because the order depends on when each plugin starts up. Making every view defensive against a stale document would spread the fix over many places. domService already raises MainSceneLoaded, and it probably fires once the load is finished, when every CurrentDocumentChanged handler has already run. So my plan has two parts. SetCurrentScene still rebuilds the entity set and the counts, but it does not raise the evaluation. A new handler for MainSceneLoaded raises DuplicateIdEvaluationRequired with NumEntitiesPerIdOnCurrentScene. I subscribe to MainSceneLoaded in the initialize method and unsubscribe in Shutdown, next to the existing CurrentDocumentChanged pair.

To do this, UpdateRepositoryEntities and UpdateIdCounts get a bool parameter that defaults to true, and the invoke is guarded on it. SetCurrentScene passes false. The hierarchy-change and property-change paths keep calling without the argument, so they still evaluate immediately. That is correct, because for those edits the scene is already current in every view.

There are edge cases. Shutdown calls SetCurrentScene(null), which now clears the set without telling the views, and that is fine during teardown. Closing a document without loading another also stops raising an evaluation. The views will need to clear their own state from their document-change handler; I should check that they do. The initialize method calls OnCurrentDocumentChanged(domService.CurrentDocument) directly, so a scene that is already open when the plugin starts gets no evaluation until the next load or edit. I need to confirm that is acceptable, or whether the views evaluate on their own when they attach. Since MainSceneLoaded carries fileName and inRecoveryMode, it probably fires only for main scenes; any other document types should still be looked at.

The test should go through the real path. Save a dock layout with DockKey_ContractTargetIDResolverView selected, then open two scenes one after another through Workspace.OpenDocument, the same way File > Open does. The second scene is a copy of the example with Guard renamed to Sentry. After each load, read the first row of the ActorTargets grid. The test passes only if "listed: Guard" and "listed: Sentry" both come out, which shows that the editor survives the switch and that the resolver shows the right scene each time.